In battle, the turn-end check is wrong. A player-controlled turn can end before the player has acted, and a computer-controlled side does not end its turn when its queued actions run out. A battle should be playable by taps through to its win.

In BattleMain's main step, the branch that ends the current turn fires in three cases. The first is when m_curCtrl is eManual and m_actListNode is null. The second is when the player's majins have all finished moving, checked by CheckAllMajinMoveEnd. The third is when m_isTurnSkip is set. That first case is inverted. A manual controller probably never fills the action list, so its turn ends at once. Meanwhile an automatic controller, whose turn should close once its action list is used up, has nothing that ends it unless it is the player side or m_isTurnSkip is set.

The fix is to test for a non-manual controller, changing == to !=. I keep the rest of the expression and its && / || grouping exactly as they are, so the player's end-of-moves path and the skip path still work. The coop and PvP wait message after the branch stays the same. A test should fight quest 1's battle by taps. It should show that the player's turn lasts until its end notice, that the enemy acts in its half and hands back, and that round 2 reaches the win and sends the finish requests.